The ticket shop's category tabs and the purchasing popup's tabs are wired only as plain tap targets. They carry no on/off look, so the player can't see which tab is selected. The ticket category tabs also never flag that a category has new items at certain shop ranks. Both sets of tabs should swap between selected and unselected backgrounds. Each ticket category tab should show a "NEW" marker at the ranks that bring that category new stock, so players notice fresh items.

Right now each ticket category under ticket + "/Categories/" is just wired to create.Tap_Select(category), and each purchasing tab btnN only calls tabs.TabSwitcher(tab). Nothing on those objects knows how to look selected. So the tabs stay the same picture whatever is chosen, and no new-item cue exists.

For the ticket categories I'll add a UI_TapButton on the object Wire returns. It gets the "tab_on" and "tab_off" sprites, plus a hidden "icon_New" child with a Text reading "NEW". I set bNew0 and bNew1 true for every category and bNew4 only for "mat". The comment states the rule: a tab marks itself new at the shop ranks that bring its category new items. I'm reading bNewN as a per-rank flag, but how UI_TapButton actually uses these fields still needs a look.

The purchasing tabs use TabSwitch with the same two sprites. They also need an Image starting on "tab_off", because a sprite swap needs an Image to act on. Keeping the existing Wire calls and adding the look component on the same object leaves the tap behaviour unchanged.

Edge cases:
- The NEW icon must start inactive, so it only shows when the rank calls for it.
- Categories other than "mat" must not light up at rank 4.

Tests should pin down:
- Selecting a category or purchasing tab swaps its background to tab_on while the others keep tab_off.
- At the relevant ranks, the NEW marker appears on the expected categories.